The player has only level 1 built, so a bonus looting level cannot be played. That level should exist: the heroes open the sheriff's chests and bank the gold when they win. It also needs the same hero roster and end-of-level windows as level 1: achievements, the win menu and the hidden object window.

LevelScene builds level 1 and keeps two pieces private: the HeroNames array ("Robin", "John", "Tuck") and Windows(ui), which sets up the achievement popup, the win menu and the hidden object window. A new bonus scene builder needs both. The chests there pay gold, and the level still has to end on a win menu with the same heroes. I could copy the names and the window setup into the bonus scene, but then the two scenes would drift apart, and the win and achievement flow the tests rely on would differ between levels. So I'll make both members public. The bonus scene then pulls them in through a static import of LevelScene, the same way it already does with SceneBuilder.

Nothing about how level 1 behaves changes, because only visibility changes. HeroNames is a readonly field holding a mutable array, so callers must only read it. The tests should check that the bonus level reaches its win menu after the chests are looted and that the gold is credited once it is won.